The chat code no longer builds. It still imports the SoldaLix.Playback namespace in several files, and the player-profile query uses an opcode name that no longer matches the one the map server opcode set defines. Chat needs to compile again and keep asking the server for player profiles.

Right now the chat network manager imports SoldaLix.Playback, and so do at least two other chat source files. As far as I can tell, none of them use anything from that namespace. When the manager collects player profiles up to the MAX_GET_PERSON limit from the common settings table, it sends them with OpCode.MapServerOpCode.C2MQueryPlayerProfile. That opcode name is probably stale. The opcode definitions now appear to use the underscored form C2M_QueryPlayerProfile, so the reference no longer resolves.

I'll drop the unused using directive from every chat file that carries it, rather than keep the dependency around. I'll also change the Send call to use the current opcode name and leave the payload and the batching loop alone. I could add an alias for the old name instead, but that would only keep two spellings alive. I still need to check that nothing else references the old opcode name or depends on the Playback namespace. A test should check that the profile query is sent under the expected opcode and carries the same player list as before.